When a cost-and-revenue report is filtered by several plans and several units at once, the keyword rows lose their revenue and traffic figures (or the query fails outright), even though cost is reported. Reports filtered that way must still show correct cost, revenue and page views for each keyword, as they do without filters.

In the report builder, each filter item is passed through Util.SqlFormat and then joined into grouplist with "','". Util.SqlFormat probably already quotes each value, so with more than one selected item this joining produces malformed quoting inside the IN list. A single-item filter never shows the problem, which is probably why it has gone unnoticed. Separately, the keyword condition is written as a bare src3 IN (...). Once the cost query is joined with the revenue or page-view data, src3 is likely present on more than one side, so the column is ambiguous or binds to the wrong table. I will join the already formatted items with a plain comma and qualify the condition as A.src3. I will not strip quotes from the items, because Util.SqlFormat does the escaping. The other IN clauses near it still need a look for the same bare-column problem.

The test uses the AD3 level with SUM timing and two-value filters on src1 and src2. It inserts a PvRate row for keyword c91200k1 and asserts that cost is 30, orev is 90 and pv is 7. That pins down the multi-value filter path and checks that revenue and traffic survive the join.